The self-test's dock toy navigation can hang forever. If pressing Right never lands focus on the Bag or Boombox toy, for example when the toy is missing or a key press is dropped, the test loops endlessly. It should give up after a bounded number of presses so the run keeps going.

Right now the self-test moves dock focus with an unbounded while loop that presses Right until dock.ToyFocus equals the index found by FindIndex for DockRegion.Bag, and later for DockRegion.Boombox. The comment says Right presses wrap, so in theory the target is always reached. But if FindIndex returns -1 because the toy isn't in the list, or a press doesn't move ToyFocus, the condition never becomes false and the whole self-test hangs instead of failing.

Since focus wraps, toys.Count presses are enough to reach any toy from any starting index. So I'll cap each loop at toys.Count steps and keep the same focus check as an early exit. This is cheaper than adding a timeout or a separate presence check, and it keeps the normal path the same. If the cap is hit, focus is simply wrong, and the later steps should then fail visibly. Whether they do still needs checking. Both loops need the same treatment.